The angle calculation used to convert points between project and shared coordinates is wrapped in an if/else on whether the point's X is near zero. Both branches run the same Atan2 expression, so the condition does nothing. It reads as if the near-zero case were handled specially when it isn't, and that misleads anyone reviewing the coordinate math. Remove the redundant branching and keep behaviour identical.

In two places, once with locationPoint.Point and once with a plain point, the code computes a radius and then sets alpha. It starts alpha at 0, then checks whether Math.Abs of X is below 0.01. Both branches assign exactly Math.Atan2(X, Y) - angle. The branch therefore has no effect. It was probably meant to guard against a division or a vertical case, but Atan2 already handles X of zero, and even X and Y both zero, without trouble. So no special case is needed, and a second formula in the near-zero branch would be wrong.

I'll collapse each block to a single declaration, alpha = Math.Atan2(X, Y) - angle. That is strictly equivalent: same inputs, same result, including at the 0.01 boundary. The later x/y computation that uses radius and alpha stays untouched. No other call sites need changes. A test should transform points with X exactly 0, X just under and just over 0.01, and the origin, and check the outputs match what they were before.